The Wfl server has no way to verify the signatures of a file through the verification library and hand the outcome back in the workflow's own over-info form. Callers need such a verification, with the library's log entries written into the Wfl log, so that signature validity, including LTV dates, can be reported to clients.

Right now this class builds configuration objects such as GPdfVisualSignConfig, and it already has GetOverInfo. Nothing in it runs signature verification. I plan a small internal method. It creates a GSignatureVerifier with null arguments, subscribes to its Logger.LogCallback so each entry goes to WflLog.Log, runs VerifySignatures on the given GFileSignaturesVerificationConfig, and converts the result with the existing GetOverInfo. Forwarding the log matters. Without it the library's diagnostics would be lost. Callers probably use the new response DTO constructor that takes an IGWflOverInfo. In that constructor AllSignaturesValid stays null when the result says nothing.

For LTV validity I need the next CRL date of the signing certificate. It comes from the item's CertifikatValidationInfo. If that info is null, or its NextCrlDate is not strictly after the server time, the date should be GDateTime.Null and not a stale value. A test should cover three cases: missing info, a date equal to or before server time, and a future date. I still have to check where that helper gets called. The GRemoteSign constructor now takes an extra first argument, so I pass null there as well.